Several spots in the SV series driver carry casts that do nothing: a byte cast on a literal zero, a cast in a conditional timeout expression, and similar ones elsewhere. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In GetImageOptions the second argument to VideoSource.ImageOptions is written as (byte)0, while the other three are real conversions from the settings values. A plain 0 constant converts implicitly to byte, probably resolving to the same overload, so that cast adds nothing. In the request path, the conditional picks either a freshly built timeout object or NetworkTimeouts, and the false branch is cast to INetworkTimeoutAggregator. I expect the compiler to find a common type for the two branches without it. That depends on NetworkTimeouts already being typed as that interface, or on C# 9 target typing, which I still need to confirm. If it does not hold, the cast has to stay.

I keep the byte casts on Brightness, ColorLevel and Contrast because those are genuine narrowing conversions. Companion cleanups in the profile reset loop and in the TalkHandler socket connect follow the same idea. The build succeeding, with no drop in warnings beyond these, is the real test. A runtime check would only confirm that image options and request timeouts behave as before.